When every sensor on a Smartsuit Pro is offline, its world magnetometer mean comes back as NaN in each component instead of a usable value. Callers get silent garbage. The mean should be zero when no sensor contributes, and a test should guard this.

Right now CalculateMagnetometerMean adds up the magnetometer readings of the online sensors into magSum, counts them in magCount, and returns magSum / magCount. If every sensor is offline, magCount stays 0. Float division by zero does not throw here. It quietly gives NaN components, and WorldMagnetometerMean passes that on to whatever reads it. I could catch NaN after the fact, or make callers check for it. It is simpler to guard the division itself: return Vector3.Zero when magCount is not above 0, and keep the division otherwise. Zero reads as "no field measured" and does not spread. Any caller that compares the mean against NaN probably needs a look. I also need to fix the comment that currently describes the NaN result.

For the test, I build a live world and sync a hub frame for device "D001". The frame's single entry at index 64 carries a Turn. I play back, fetch the synced SmartsuitProComponent and call OnDeserialize. The test should confirm that MCU components do exist, so the zero is not just an empty suit. It should then assert that WorldMagnetometerMean equals Vector3.Zero.